Automatic reconnection is unreliable. Reconnect events raised from socket threads are sometimes lost or mishandled, because they are queued and handled without coordination. A send completion can throw after a reconnect has replaced the socket. A new reconnect round can also start with the attempt count left over from an earlier round, so the number of tries and the point at which the player is prompted come out wrong. Each round should make its full set of attempts, and no event should be dropped.

Today `PushReconnectAsyncMsg` enqueues into `m_ReconnectAsyncMsg` from socket callback threads with no lock. `DealNetWorkAsyncMsg` runs on the main thread, enumerates the queue directly and then calls `Clear()`. Anything enqueued during that loop is wiped without being handled, and enumerating a `Queue` while another thread modifies it can throw. I will guard both sides with a lock on the queue. Under the lock I take a snapshot with `ToArray()` and clear the queue, then handle the messages outside the lock. That keeps the switch, which may open dialogs or start connects, from running while socket threads are blocked. It is better than locking around the whole loop. A concurrent queue would also work, but a plain lock is the smallest change.

`sendCallback` calls `EndSend` on the current `ClientSock` and not on the `remote` socket stored in `AsyncState`. If a reconnect swaps the socket between the send and its completion, it ends the wrong socket. Using `remote` fixes this. I should check that the code after it does not also assume `ClientSock`.

The method that sets `bReconnect`, cancels `SendHeartMsg` and calls `StartReconnect` never resets `nReconnectTime`. A round started this way inherits the old count. I will zero it there. Tests should pin down three things. An unanswered heartbeat triggers a round that logs in again after a single attempt, with no box or wait overlay. Each failed round makes the same number of attempts before prompting, and the counts accumulate correctly across confirmed retries until the fatal box. Confirming after a failed first connect reconnects.